In the wish planner the hours, norm and balance shown for each person are never recounted: the background recount does not run, and the saldi are not reloaded. Users also want a Rediger › "Genberegn normtimer" entry that recounts every person's norm and balance on demand.

The planner has the pieces of a background recount, but none of them carry a Handles clause. That covers backWorker_DoWork, which parses the "date|ids" argument, Timer_Normtimer_Working, which nudges RowHeadersWidth so the headers keep redrawing, and backWorker_RunWorkerCompleted, which stops the timer and reloads the saldi once the queue is empty. Unless some AddHandler wires them elsewhere, which I still need to check, starting BGWorker does nothing useful and the shown norm never changes. I'll attach them with Handles BGWorker.DoWork, BGWorker.RunWorkerCompleted and Timer_Norm_Working.Tick. That matches the WithEvents style the form already uses and keeps wiring next to each handler, rather than adding AddHandler calls in the constructor. This relies on BGWorker and Timer_Norm_Working being declared WithEvents. The parameterless subs are fine under relaxed delegate conversion. If an AddHandler does exist somewhere, it has to go, or each event will fire twice.

I'll also add a menu handler that calls Normtimer("0"), since ",0," means every row. A test should open the sample department and run the recount. It should see Bo's four-week period show -148,00 and 148, then 74 after the department switches to two-week periods, with no error boxes.